The WinCRM code, and also the WinStat and WinFinance screens, creates WinCargo forms directly with `new`. This ties those assemblies at compile time to RENRILIA.Cargo.WinCargo. We want these modules to open WinCargo screens without that compile-time dependency: the job balance scheme selector, the order note list, job management and the apply forms. The screens should behave the same as they do today for users.

In this file, two button handlers use the `RENRILIA.Cargo.WinCargo` namespace, which is also imported with a `using`. UBJobBalanceScheme_Click constructs `frmJobBalanceSchemeSelect`, and UBOrderNote_Click constructs `frmOrderNoteList`. Each then calls ShowDialog, and on OK it reads members that belong only to those WinCargo types, for example `frm.noteTmp`. I want to drop the reference to WinCargo, so I will create these forms through `Helper.CreateForm`, passing the assembly file name and the full type name. The import can then go. In the other modules the callers only set `mode`, `id`, `parm1`–`parm4` or `MdiParent`, so casting there to `RENRILIA.Base.WinMain.frmBaseMng` is enough. Here that cast does not work, because `noteTmp` and the selection form's active row are not on any base type I can reference. So I will use `dynamic` for these two forms.

The cost of `dynamic` is that a misspelled member, or a WinCargo member that has been renamed, only fails at runtime. Comparing `frm.ShowDialog()` to `DialogResult.OK` still works, because the call returns a real DialogResult at runtime. Anything else read from `frm` should be checked, because it is dynamic now too. I also need to confirm that WinCargo.dll is deployed where CreateForm looks for it. A test should open both dialogs, press OK, and check that the imported scheme and note text still reach this form.